The item enum in GameMainScene has two names for the "no item" value of 0, ITEM_ID_NON and ITEM_ID_NONE. Backgrounds, QuizBG and the tests use them interchangeably, and some calls just pass a raw cast of 0. I want one canonical name for "no item" used everywhere, so the sentinel is unambiguous and easy to search for.

Today ITEM_ID has both ITEM_ID_NON and ITEM_ID_NONE set to 0. In BG003 the card drawer's Hikidashi call passes ITEM_ID_NONE as the "no item" argument. BG016, BG008, BG012, BG001 and QuizBG.UseItemEnd also use ITEM_ID_NONE. BG017, BG025 and BG029 pass (GameMainScene.ITEM_ID)0 instead. Because the values are equal, behaviour never differed, but readers see three spellings of one sentinel. I'm keeping ITEM_ID_NON because it matches the existing GlobalData.FLAG_ID.FLAG_ID_NON convention already used next to it. So I'll delete ITEM_ID_NONE rather than the other alias.

Deleting the enum member makes every remaining ITEM_ID_NONE reference a compile error. That includes the test helpers and asserts on GetSelectItem and the Items filter. I'll rewrite each one, and the raw casts too, and let the build confirm nothing was missed in other backgrounds. No runtime value changes, so the existing tests should pass untouched apart from the rename. They still check that no item is selected after use and that item lists exclude the empty slot.